Reward sorting recognises plain resource entries only when their trophy kind is Unknown. That kind should mean "not recognised", not "resource". Resource rewards need their own kind so they still sort by resource and pack weight, and truly unknown entries stop being weighed as resources.

Right now GetTrophyWeight treats any entry whose Trophy is Trophies.Types.Unknown as a plain resource. It then uses Count > 0 to choose between ResourcePacksWeight and the direct-amount table. So Unknown is doing two jobs. An entry that really is unrecognised gets a resource weight, and a resource entry given a more specific kind would drop into the non-resource weighing. I am switching the check to a dedicated Resources kind and updating the doc comment to match. I am not accepting both Unknown and Resources, because that would keep the ambiguity I am trying to remove.

The Count-based choice between pack and direct weights stays as it is. The enum work in the same area renames AllianceFlag to AllianceFlagItem and appends SectorSkin and resource-like kinds. The code that builds Trophies.Parameters for resources probably needs to set Resources instead of Unknown, and that still needs a look. Tests should pin the documented weights: Gold at 1804 direct and 1904 as a pack, Uranium at 10 either way. They should also check that an Unknown entry no longer gets a resource weight.